When a conversation sends an image whose file can't be uploaded, such as a file that has disappeared, it must say so. It must not pretend success or push a broken message to the user. Nothing currently guarantees this, so the behaviour needs a regression test.

`Conversation.SendMedia` takes a file path and a `MsgTypeOption` and returns a string. I take an empty string to mean success and anything else to be an error description. The existing tests cover accepted conversations and read the simulator outbox through `Sim("sim/outbox?...")`. No test yet covers the path where the media upload itself fails. I want to pin two things: the failure comes back to the caller as a non-empty result, and no message lands in that user's outbox. Whether the current code already behaves this way still needs checking when the test runs. The test alone shouldn't require production changes.

For the failing file I create a real one with the `Png` helper and then delete it, rather than inventing a path. That keeps the path shaped like the ones other tests use, and the only difference is that the file is gone. I record the outbox count before the send instead of assuming zero, because `AcceptedConversation` may already have sent something. Afterwards I assert that the count is equal to that recorded value. I give the test its own open id so other tests can't disturb the count. I avoid asserting the exact error text so the wording can change freely.